When the player walks to a clicked point, speed depends on where that point is in the world and on the frame time, not on a steady pace, so walking feels wrong. It should head straight for the target at a fixed moveSpeed in units per second. Separately, if every box or enemy is killed while a wave is still arriving, the game should not start a second wave.

In PlayerMovimentacao, once destinationDistance is over 0.5, the velocity is set to destinationPosition * moveSpeed * Time.deltaTime. That uses the target's absolute position rather than the direction to it, and scales a velocity by deltaTime. So speed grows with how far the target is from the origin, and it can point the wrong way. The startup code sets moveSpeed to 50 to make up for this. I will set velocity to the normalized vector from myTransform.position to destinationPosition, times moveSpeed. The later lines that zero Y and Z stay, so the player still only slides on X. With the value now meaning units a second, the startup moveSpeed drops to 5.

A test that holds Right for 40 frames should pin an exact x. The first two frames only find the destination, so that has to be in the expected number. The wave logic lives elsewhere and probably lets an emptied group trigger a new wave while one is still spawning. The tests should kill the group twice across a frame while a wave runs: 2 boxes afterward, and 3 of each enemy tag, meaning only the extra enemy and no second wave.